When the player dies, the scene reloads and they always start over from the level's start, even after reaching a checkpoint. Respawning should put them back at the last checkpoint they touched, so progress within a level isn't lost on every death.

Right now `currentCheckpoint` is an instance field on `PlayerCollisions`. The death path zeroes the Rigidbody2D velocity, sets the collider back to non-trigger, and then reloads the active scene by build index. That reload destroys and recreates this component, so whatever checkpoint was recorded is lost. The existing comment already admits that the position set before the load may not survive. Moving the player to the checkpoint before reloading can't work for the same reason. The value has to outlive the scene, so I'm making the field static. In `Start`, once `playerMovement` is cached, the player is placed at `currentCheckpoint` if one is set.

I'm using `Vector3.zero` to mean "no checkpoint". That means a checkpoint placed exactly at the origin would be ignored, which seems acceptable for these levels. Because the field is static, it also persists across test runs and across later scene loads. The test setup therefore needs a way to reset it, and it now resets the checkpoint to zero before placing the level's apples. Whether the checkpoint should be cleared when a different level loads probably still needs a look. A test should pin down three things. A fresh player with no checkpoint stays at its spawn position. After a checkpoint is recorded, a new `PlayerCollisions` instance starts at that position. Resetting the checkpoint to zero restores the default behaviour.